The anatomy tests each build the CA scene from hand-written steps, and those steps drift from how the real scene is laid out. The model, for example, sits under an anatomy root there. The tests should stand on a shared, faithful copy of the CA scene so their object paths and checks match the product.

The URL-args test calls CAScene("arm", "leg") to build a scene with a body model. It then looks up "Body/arm" and "Body/leg" directly. It checks for exceptions with Assert.True(Thrown().Length == 0, Thrown()). The shared setup is moving to a scene test base that builds the actual CA scene. There the model is created by Body(...) and lives under an anatomy root, so the old paths no longer resolve. The same pattern repeats in the scene-roots and toolbar tests, so I'm updating them together rather than keeping a compatibility alias for CAScene.

In this test I'm switching to Body("arm", "leg") and prefixing the lookups with "AnatomyRoot/". I'm also replacing the Thrown() assertion with the shared NoExceptions() helper, probably so failures report the same way everywhere. The test should still pin down the same things. The web platform triggers GetURLInfo, the "Arm" session loads, arm is active and leg is not, and the session can be saved-as, all without exceptions.